The forum tests in this file contain two separate pieces of code that find a grid column by its header text and read a cell from a row. One looks up a row by its text and then reads a named column. The other rebuilds that header lookup by hand to collect the titles of the thread grid. When a grid's layout changes, both places have to be kept in step. I want one lookup for "the cell under header X in this row" that both the row-by-text assertions and the thread-title listing use. The tests must check exactly what they check now.

Right now `Cell(Browser b, string rowText, string header)` finds the row with `b.Row(rowText)`. It reads the header texts from the first child row of the row's parent element and returns the trimmed text of the cell at that header's index. `ThreadTitles` does the same work on its own. It takes every `#DataGrid2 tr`, finds the index of "标题" in the first row, and maps the remaining rows to that column. So the header lookup lives in two places. The only difference is how each one finds the row: by text, or by walking every row of the grid.

The simplest fix is to make `Cell` take the row element itself, an AngleSharp `IElement`, plus the header name. Callers then fetch the row however they like. The two assertions that used `Cell(reader, title, ...)` and `Cell(member, three, ...)` become `Cell(reader.Row(title), ...)` and `Cell(member.Row(three), ...)`. `ThreadTitles` becomes one expression: skip the header row and call `Cell(tr, "标题")` on each data row. The other option was to give `ThreadTitles` a row-text overload or keep the Browser parameter. But the row-finding step is exactly what differs between the callers, so passing the element in is the cleaner split. It needs `using AngleSharp.Dom;`.

One subtlety: `Cell` now re-derives the headers from `row.ParentElement.Children.First()` for each data row. Before, `ThreadTitles` read the first row of the `QuerySelectorAll` result once. Those should be the same header row, as long as every `#DataGrid2 tr` shares one parent, probably a tbody, and the header row comes first in it. The pager row of the DataGrid needs a thought too. The old code took `Children[at]` of every row after the first, and so does the new code. So behaviour on a pager row is unchanged. The existing assertion that the first title equals `reply + "-23"` still pins the ordering. Calling the header lookup once per row is a repeated cost, but it's negligible at a page of 20 rows.

No production code changes. The existing tests themselves are the check. The visit count "2", the reply count "3", and the newest-first thread titles should all pass unchanged after this refactor.